The documents page builds its rows in code. It has no row layout for downloadable files such as contracts. Each file should show as one row with the contracts icon, its description in lowercase and a round download button on the right. Tapping the button downloads that file. The file also still imports Melbenia.Data.DTO and a static GedcorFile, which are no longer needed. Those imports should go so the page depends only on the app's own types.

The page already builds its views in code through helpers such as CreateRow and a label factory that binds text. It needs a cell template for the file list. I'll write a method that returns a ViewCell. Its description label binds to "descripcion" through the LowerCaseConverter. That converter now lives in Melbenia.App.Utilities, and I fetch it with GetConverter rather than creating a new one per cell. The download button is an IconButton. Its text comes from the "IconDownload" resource, and it uses ColorPrincipal for the text and border on a white background. It is sized 40 by 40 with a corner radius of 20, which makes it round. I bind the CommandParameter to the whole item (".") so the Clicked handler, DownloadFile_Clicked, knows which file to fetch. I use the existing CreateRow with the "IconContratos" icon label so this row looks like the other rows.

The converter returns null for a null value, so an item without a description shows an empty label instead of throwing. DownloadFile_Clicked has to exist and read the CommandParameter. I still need to check that it does. I also drop the Melbenia.Data.DTO and static GedcorFile imports, because nothing left in the file should need them. A test should check that the row binds the item as the button's parameter, and that the description shows in lowercase.